The keyboard and gamepad preset tests each repeat the same steps for finding the preset split button, opening its drop-down, reading which entries are available, and clicking an entry. The gamepad test even borrows a helper from the keyboard test class. The preset-menu handling should live in one shared place so both tests read cleanly and stay in step.

Right now `KeyboardPresetsAreOfferedAndSetTheirKeys` casts the first item of the "toolStripApplyPreset" strip to a `ToolStripSplitButton`. It opens the drop-down with `PerformButtonClick` and pumps 20. It then collects `Available` for each item through its own `internal static Offered` helper and hides the drop-down. After that it clicks entries by index, pumping after each click. The gamepad test copies all of this and calls `ControlsTests.Offered`, which ties one test class to another. The duplication is the problem, and so is the need to remember `HideDropDown` after every read.

I'm moving the menu handling into the shared test base next to `Row` and `Find`. One helper opens the menu, reads availability in menu order, and hides the menu before returning. Another clicks an entry by menu index and pumps. A private lookup finds the split button. With this, callers can't leave the drop-down open. The keyboard test drops `Offered`, and the gamepad test changes at the same time so it no longer references it. The tests still assert the same offered arrays, key texts and `buttonApplyChanges` state as before. Only how they get there changes.